In the timeline's BasicMediaPanel, changing a media item's start frame, duration or height after it is laid out doesn't reliably update the view. Items keep their old size, and the panel doesn't re-measure or re-arrange to fit the new extent. So the timeline shows stale clip widths, positions or row heights until something else forces a layout pass. Editing these attached values on a child should immediately resize the element and re-lay out its containing panel.

BasicMediaPanel registers MediaStartFrame, MediaDurationInFrames and MediaHeight as attached properties, and today each carries only AffectsArrange. That flag invalidates arrange on the element the property is set on, which is the child. The panel that reads these values to measure and place its children is the parent, and it gets no notification. Its desired size and the rect each child receives stay stale. For duration and height, the child's own measure should also change, since its width in frames and its height are inputs to how big it is. AffectsArrange alone never triggers that.

I could override OnPropertyChanged or add change callbacks that walk to the parent panel and call InvalidateMeasure or InvalidateArrange by hand. But the framework metadata already covers this with AffectsParentMeasure and AffectsParentArrange, so I'll just widen the option flags. MediaStartFrame gets the two parent flags on top of AffectsArrange; a start offset moves the item but probably doesn't change its own size, so I leave AffectsMeasure off. MediaDurationInFrames and MediaHeight get AffectsMeasure plus AffectsArrange plus both parent flags. MediaTrackId stays AffectsArrange only for now. Whether a track change should also reach the parent still needs a look at how the panel maps track ids to rows.

The parent flags only take effect when the element's visual parent is the panel. If items are wrapped in containers, the attached values probably need to sit on the container itself. A test should change each of the three properties on a child after an initial layout and assert that the panel's IsMeasureValid or IsArrangeValid goes false. After UpdateLayout, the child's rendered width or height and position should reflect the new value.